When a leaderboard row is destroyed before its racer, the racer keeps its placement-changed and race-completed handlers and goes on calling into the dead row. Those stale calls can throw or misbehave. A destroyed row should no longer receive racer updates.

Right now LeaderboardButton stores the racer in m_racer and subscribes MoveToPlacement to OnPlacementChanged and HandleRacerFinish to OnRaceCompleted. Nothing ever unsubscribes them, and the existing comment admits it. If the row goes first, for example when the leaderboard is torn down, the racer's events still hold delegates to a destroyed MonoBehaviour. The next placement change or finish then runs handlers against destroyed components. Each racer that outlives its row also keeps it from being collected.

The natural fix is an OnDestroy that removes both handlers. I could do it in OnDisable, but a disabled row probably should still track its racer, so OnDestroy matches the lifetime. m_racer may never have been set, or the racer may already be destroyed. Unity's overloaded bool check covers both cases, so I return early. Removing a handler that was never added is harmless anyway. I'll update the comment at the subscription site. A test should destroy a row, fire both racer events, and confirm no handler runs and nothing throws.